An operation whose most recent history entry is Succeeded currently reports as Invalid, so successfully completed operations show up as broken. A succeeded operation should report as Applied, which is its real effect state. Only a Failed final transition should yield Invalid.

The state derivation in OperationStates switches on the last HistoryTransition. Queued, Conflict and Undone map to Queued, and Applied and Undoing map to Applied. Failed and Succeeded are grouped together into Invalid. Grouping Succeeded with Failed is the bug: a success leaves the operation's effect in place, so it belongs with Applied. Earlier arms are special cases, for example Failed when the first transition was Undone goes to Queued. Those guarded arms still take precedence, so moving Succeeded into the general Applied arm doesn't disturb them. I'll check whether any earlier guarded arm matches Succeeded, since that would override this.

The smallest fix is to move Succeeded into the Applied arm and leave Failed alone in the Invalid arm. I'm not adding a new state, because callers already understand Applied. I should check whether callers treat Invalid specially, such as retry or error reporting, and might have been relying on that for succeeded operations. Tests should cover three histories: one ending in Succeeded yields Applied, a plain Failed still yields Invalid, and Failed after a first Undone still yields Queued.